The console tests only exercise a made-up command set defined inside the test class, so none of the commands the game actually ships are covered. I want the console tests to drive real commands by typing lines: "create-backup" and "load-backup" should keep and restore the current game without changing the save slot, "readyscare" should arm exactly one jumpscare trigger, and malformed lines should change nothing. Outside developer mode a command should report "Not a valid command" and do nothing until the unlock phrase is typed. Regressions in these debugging tools currently go unnoticed.

Today NoxConsoleTests declares a private static Commands class with two [NoxCommand] methods, "test-set" and "test-say". The tests check that a line finds its alias regardless of case, converts int, float, string and bool arguments, fills an optional parameter's default, lets a trailing string take the rest of the line, and refuses lines that do not fit. There is also a small check of Trigger. This proves the parser works. It says nothing about the commands players and testers actually type, such as the backup, jumpscare, godmode and interaction commands, or the developer-mode gate in front of them.

I'll replace the fixture commands with the game's own commands, still going through NoxConsole.Execute. That way alias lookup and argument conversion are still exercised. The alternative, calling methods on NoxCommandList directly, would skip the very path a typed line takes.

Several tests touch static state, so I'll add a Dispose override. It puts NoxCommandList.devMode back to true, GameManager.IsGodeMode back to false and NoxCommandHook.ConsumableEventHookFlag back to false before calling the base Dispose. I take these to be the normal values, but that still needs a look. The log handler moves into the constructor and collects every message into a list. A single "last message" string would miss output when a command writes more than once.

The backup test needs a believable running game. That means a LevelInfoCollectionScript whose levelPrefixList holds "PIZ_Night1", a NightInfoDataScript resource whose mainScene is "PIZ_Night1_MainScene", an AudioMixerReferenceScript with a mixer, a disabled GameManager to show that a game is running, and a SaveLoadManager. After "create-backup" and a frame, the current slot must still be 1, and GameSave_20.json on disk must contain the "Intro" event. I then add "Generator" to the live save and run "load-backup". After two frames the slot is still 1, "Generator" is gone, and GameSave.Current is not the same object as GameLoader.GameSaves[20]; it must be a copy, not the backup itself. GameSaveHandler.ConsumeGameSaveHandler must be set, and the active scene must be the night's main scene.

For "readyscare" I'll build two inactive JumpscareTrigger objects, each with a NoxCommandHook whose OnHookCalled counts scares. Execute must log "[NoxConsole] A jumpscare trigger is ready.". When both objects are then activated, exactly one scare fires. That pins down that the armed state is used up once and not shared by every hook.

The refusal test starts from a fresh GameSave. "brightness bright" (wrong type), "setdiff" with no argument and "no-such-command" all return false, and the difficulty stays Creepy, which is probably the default. With devMode off, "godmode" still returns true because the line was handled, but IsGodeMode stays false and "[NoxConsole] Not a valid command" is logged. After "IAMLAZYAF", "godmode" takes effect. Finally, "setinteract Party-Hat on" must record "Party Hat", so the hyphen in the object name turns into a space.